The medium-laser effect no longer builds. Its calls to the shared laser look, the plain streak renderer and the beam-light list pass named arguments that those methods do not appear to declare. The effect should compile again and still draw the same full-strength beam, whether or not the shared look is on.

In the medium-laser update, the `LaserLook.Enabled` branch calls `LaserLook.Beam` with `beamAlpha: 1f, shed: 1f`. The fallback branch calls `fx.Streaks.Add` with `beamAlpha`/`shed` and `fx.BeamLights.Add` with `shed`. These names probably come from an older version of the signatures. The siege beam elsewhere is also being moved to `widthScale`/`flareScale` for `Beam`. Streaks seem to take `intensity` plus two alphas, and beam lights a single `level`.

I want to keep named arguments instead of switching to positional ones. Every renamed value here is 1f, so a positional call would compile but would no longer say what each 1f means. The names are the safeguard that caught this mismatch. I'll map them to `widthScale`/`flareScale`, `alphaA`/`alphaB` and `level`, and leave every value at 1f so the output should not change. `ShedHeld` and the spark throttling stay as they are. Other effect files are being brought in line with current APIs too, so a full build is the real check. A visual pass with the shared look both on and off would confirm the medium beam still looks unchanged.